UI pieces such as labels or markers cannot yet be placed over objects in the 3D world. Screen anchors take a position relative to the screen's centre, but scripts can't get that position for a world point. Scripts also need an offset of a chosen length along a direction, for positions near an object.

Today GameUtil only has a colour helper that sets a renderer's material colour. GameUIAnchor now takes relativeOffset: a position from the screen's centre, in screen sizes, where 0.5 is the right or top edge. It maps that back through the UI camera. What's missing is the forward step: where the main camera shows a world point, in those same units. I'll take Camera.main.WorldToScreenPoint, divide by Screen.width and Screen.height, and subtract 0.5. I'll zero z, since the result goes into relativeOffset, a Vector2. I use the main camera, not the anchor's uiCamera, because the world point is seen by the scene camera; the UI camera only places the result. I'll also add a small helper that scales a normalized direction by a distance.

Edge cases: a point behind the camera still returns a mirrored position, and the helper doesn't check for that. Camera.main is null when no camera is tagged MainCamera. A zero direction gives a zero offset. Tests should check that the view's centre maps to (0,0) and its right edge to x = 0.5. They should also check that a direction of any nonzero length gives an offset of exactly the requested distance.